Two popup flows misbehave. First, when the daily cover page (DailyUI) opens in a scene with no ad SDK setup object (PSDKSetup), with AdService.instance and AdService.adMob both cleared, it should still open cleanly, show no extra ad and log no errors. Second, after the "not enough strawberries" dialog is dismissed, the choose dialog should no longer be listed in Settings.activePopups, so Back has nothing stale to close.

The popup test already covers the daily cover page opening twice on the same day. Only one "sessionStart" ad is shown, and the coins stay at Settings.DAY_1_COINS. What it does not cover is a later start in a scene without the PSDKSetup object, where AdService.instance and AdService.adMob are null. That path probably dereferences the missing ad service or the AdMob object and logs an error. So I keep a handle on the second DailyUI object, destroy it along with PSDKSetup, null both AdService fields, step once, then build a fresh DailyUI and run three seconds. The shown list must still be just "sessionStart", and Host.Errors must stay empty. This pins that a missing SDK is tolerated quietly, not merely that nothing new is shown.

The player-choice flow has a similar leftover. Clicking DialogOkB on "Not enough strawberries" keeps active_player_id at 0, but "chooseDialog" probably stays in Settings.activePopups, so Back would target a dialog that is gone. I assert it is absent right after the click. The fixes themselves belong in the popup and ad code, which still needs a look.